The video channel controller has several methods whose local variables carry meaningless names such as flag, num, num2 and text. Readers have to work out from context what each one holds: whether a deferred parameter set should be applied, whether recording status changed, the source-to-frame size ratios, the VMDA source name, and so on. Some comments even explain the logic in terms of "num". I want these locals to have descriptive names and the comments to match, so the code reads on its own. Behaviour must stay exactly the same.

The controller uses a handful of booleans named flag in unrelated methods. When the camera adapter is replaced, one decides whether deferred parameters are applied after VideoSourceChanged. In the selection/idle update, another says whether the channel counts as active for zoom. For panomorph, one is the navigation visibility. In the mouse-click handler, one records whether the click hit a track. In setTrackingParameters, one says whether any VMDA source exists. In updateStreamQualityText, one says whether there is no underlying camera. There is also a bool named num for the recording-status change, and in the click-to-move path num and num2 are the width and height ratios of the actual video source size to BoundsF. The follow-track branch holds the VMDA source name in a string called text. None of these names tell the reader anything, and the existing comments have to make up for it.

I'll rename each local to match what it holds: applyDeferredParameters, recordingStatusChanged, isActive, navigationVisible, clickedOnTrack, widthRatio and heightRatio, vmdaSourceName, hasVmdaSource and noCamera. I'm keeping the expressions that compute them exactly as they are, including their order relative to side effects. That order matters. applyDeferredParameters must still be computed before Camera is replaced, because it compares the outgoing adapter with the incoming one. recordingStatusChanged must still be computed before the View.Elements recording flags are overwritten, or it would always be false. So this is purely a rename. I won't try to restructure things such as inlining the booleans, which would put those orderings at risk.

The comments in the click-to-move code explain the letterbox maths using "num = 0.8" and "num and num2". I'll rewrite them with widthRatio and heightRatio so they stay correct. The note that a zero BoundsF width or height gives infinite or NaN ratios, so no move is sent, still holds, and I'll keep it.

While I'm in the cursor-coordinate lines, the second operand of each division has an explicit (float) cast on ActualVideoSourceSize.Width and Height. The numerator is already cast to float, so the division is done in float either way. The neighbouring ratio line already divides ActualVideoSourceSize.Width by BoundsF.Width straight into a float, so that member is presumably int or float. Dropping the redundant cast therefore leaves the arithmetic unchanged, and I'll remove it to cut the noise. I'm deliberately leaving the numerator cast on point.X and point.Y. Without it, an integer-by-integer division could change the result if the size turns out to be integral.

Nothing outside these method bodies refers to these names, since they are all locals. No other files or signatures need touching, and the renames cannot collide with fields because each new name is used only in its own scope. I should still check that no new name shadows an existing member in the same method. isActive and noCamera look like the most likely ones to check.

Because behaviour is meant to be identical, the existing tests around this controller should pass unchanged. If I pin anything down, it would be three things. First, ArchiveRecordingStatusChanged fires only when the recording availability or activity actually changes. Second, deferred parameters are applied only when moving from a temporary adapter to a real one. Third, clicks inside the centred video rectangle produce the same MoveToCoords values as before, for example with a 0.8 width ratio, while a click that hits a track does not raise ElementsViewMouseClick.